In the dragon protocol message class, the presence checks for buildid, dragon1id, dragon2id and second always report that the field is set, even when it was never assigned or has been removed. Callers and serialization cannot tell an unset field from one that was set. The checks should reflect the real state of each field.

Right now each `has…` getter (`hasBuildid`, `hasDragon1id`, `hasDragon2id`, `hasSecond`) simply returns true. Each field already has a private backing flag next to its value, such as `hasBuildid_`, and a `remove…` method exists for each one. Because the getters ignore those flags, removing a field has no visible effect through the presence check. Anything that decides whether to write or read the field based on `has…` will treat a default zero as a real value. The fix that matches the existing structure is to have each getter return its own backing flag. I won't drop the flags or derive presence from a non-zero value, because zero may be a legitimate value.

I still need to confirm that the setters set the flags to true and that the `remove…` methods clear them. Otherwise fields that are assigned would start reporting as absent. Any serializer or caller that relied on the constant true, probably elsewhere in the project, needs a look. A test should check that a freshly built message reports each field as absent, that setting a field, including to zero, reports it as present, and that removing it reports it as absent again.